The guild's chat and its voice room are not covered by any end-to-end test that uses two guild members. Nothing checks that a guild-tab message, including an emoticon picked from the emoticon window, reaches the other member. Nothing checks that a member's voice message in the guild tab plays for the other. Nothing checks that the leader's voice console can switch the guild channel to free mic and call the members with a cool-down. A regression in any of these would go unnoticed, so a test should cover the whole flow the way two real players use it.

The chat tests in this class follow a fixed pattern. They start the GameServer and wait for "ready", start clients with StartRun.Begin, drive them with Screen scripts, check server log lines with StartRun.WaitFor, and stop every process in a finally block. I want a new test that follows the same pattern. It needs two clients, Ann and Bob, logged in through the existing Login helper, and it waits until each shows its playerNameLabel before doing anything.

A guild channel needs a guild, so the test first builds one through the UI. Ann opens the guild window, creates "Lions" and pays with gold. Bob applies. Ann checks the applicant, passes him and closes the menu. I gate Bob's application and Ann's acceptance on the server's own log line ("Bob applies to", "Ann accepts Bob into") so neither step races ahead of the server. Building the guild costs a lot of frames, so I put the text, voice and voice-room checks into one test rather than several. Separate tests would each have to rebuild the guild, and the steps do depend on one another anyway.

For the text path, Ann opens the full chat window, picks the guild tab (btn_sociaty), types "hi guild" and opens the emoticon window. I pin that window's layout: btn_bg, then cells 0 to 3. Clicking cell 1 must close the window and append "/e002" to the input. The cell index and the emoticon code differ by one, which is worth fixing in the test. After Ann sends, the server must report delivery to 2 roles. Ann's own chat and Bob's small chat label must both show the formatted guild line with its colour tags and Ann's name. I match the space loosely, because the rendered text may not keep it literally.

For the voice path, Bob records in the guild tab by pressing and releasing btn_normal, and the server logs the guild voice message from Bob. The tricky part is Ann's side. An "audio: play playRecordClip" line from earlier in her output would pass the check falsely. So I take the length of Ann's output with StartRun.Peek before Bob records, and search only from that offset.

For the voice room, Ann hides the chat window, opens the hall through hostBtn, enters voiceChannel_3 and opens setBtn, which only the leader has. The console must read "Guild channel" with "Mic in order" and offer "Call members". After modeBtn and btn_called, the server should log a call with a 300s cool-down and "(1 in it)", because only Ann is in the channel at that point. The console must then show "Free mic" and a num1 countdown label. I accept any non-space value for num1, since it ticks. Then Bob enters the same channel. He must see lockBtn, meaning his mic is held by free mic, and must not see setBtn, because he is not the leader.

The test relies on the server writing these exact log texts and on the client keeping these window and widget names, so the server and client code still need a look to confirm them. If a log line differs, I fix it on the side that is wrong. The test should pin down the emoticon cell-to-code mapping, delivery to both members, playback of the voice message for the other member, the mode switch, the call with its cool-down, and leader-only access to the console.